In the ATV320 safety monitoring register view, the bits grid needs each register's value as a 16-bit pattern so it can highlight individual bits. That form is missing today. The grid should also refresh when a register value changes, as the ATH2xx view does.

The presenter reads register values as UInt16 through GetUInt16AttributeValue with _VALUE_COL_NAME. RegisterParamtersBusinessPresenter_ValueChanged rebuilds the whole grid when any cached parameter changes. What it cannot do yet is turn a value into the text the bits grid highlights from. I am adding a private GetBitString(IParameter, bool) that is the same as the ATH2xx presenter's. Keeping the two identical means the grids behave the same way, and a shared helper could be pulled out later. The method converts the value to base 2 and left-pads it to 16 characters. It then splits the bits into four dot-separated nibbles, most significant first, for example "0000.0000.0000.0101".

Subscribing is optional. When the flag is true and the parameter is not null, it hooks the value attribute's ValueChanged to the existing handler. Callers must pass true only once per parameter, or the handler is attached more than once. A null parameter skips the subscription and formats whatever GetUInt16AttributeValue returns, which probably needs a look. Tests should pin the formatting at 0, 5 and 0xFFFF. They should also check that a change with the flag set triggers a rebuild.